Three problems in the main menu. Choosing "Permisos de Usuario" does nothing: no window appears. When users switch in the same session, menu visibility leaks between them. An entry granted to one user stays marked as granted for the next, and after a restricted user leaves, an administrator no longer sees every entry. Some keyboard shortcuts (V, L, C, M, E) check access against names that do not match the real menu entries, so permission checks for them fail. Each user should see exactly their own permitted menu, and the shortcuts should follow the same permissions.

In the menu click handler, the `mnuPermisosUsuario` case builds a `frmPermisosUsuarios` with `Tipos.Usuario` into a local variable that nothing else uses. The code after the switch opens whatever is in `frmPantalla`, so this form is built and then discarded. The neighbouring cases hand their form to `frmPantalla`, and this one should too. That also removes a local that serves no purpose.

The permission routine is harder. It uses each NavBar group's and item's `Tag` as a state marker. "SIEMPRE" means always visible, "SI" means granted, and "NO" means hidden. Today only a null tag is turned into "NO" before visibility is recomputed. A tag left at "SI" by an earlier call therefore survives. If the routine runs again for a different user in the same session, entries the earlier user was granted can stay marked granted for the new one. The first fix is to treat "SI" like null at the start of each pass and reset it to "NO". Grants then come only from the current `dsPermisos` query. "SIEMPRE" stays untouched because it is a design-time marker and not per-user state.

The administrator path returns early and assumes the menu is still as designed. That holds on a fresh start, but not after a restricted user has hidden groups and items and tagged them "NO". I want the admin branch to undo that state explicitly. It will make every group and item visible, and clear any tag other than "SIEMPRE" back to null. Clearing to null, not setting "SI", keeps the admin state close to the designed starting state. It also means a later non-admin pass starts clean. I still skip the permission query for the administrator. I considered resetting tags once at the top of the routine for everyone, but the admin branch also has to force visibility, so doing both there is clearer. The non-admin loops already handle null.

There is an edge case with "NO" tags that designers may have set on purpose. The admin branch now clears those to null and shows the entry. Search relies on "NO" to keep denied items hidden, so I need to confirm that no entry is meant to stay hidden even from the administrator. Items tagged "SIEMPRE" keep behaving as before in both paths.

The keyboard shortcut handler sets `pAccesoARevisar` to a menu name and checks access with it. For V, L, C, M and E the names it uses are probably not the ones the permissions and navbar items are keyed by. The entries seem to carry an "S" suffix, such as `mnuFacturacionVentasS`, `mnuListaVentasS`, `mnuCierreCajaS`, `mnuFacturacionMayoristaS` and `mnuFacturacionPedidosS`. Why the suffix exists is unclear, but the shortcut must check the same name the permission rows use. I still need to confirm that each suffixed name exists as a navbar item and in the permission data. I also want to see whether the shortcut code maps these names to forms anywhere else. The other shortcuts (A, R, P, apartados, S) stay as they are.

A test should pin down four things. Selecting "Permisos de Usuario" opens the form. Loading permissions for user A and then user B shows only B's grants. Loading a restricted user and then "Administrador" shows every group and item with non-SIEMPRE tags cleared. Each of the five changed shortcuts opens its screen for a user granted that entry and refuses a user without it.